When the service announces a reply length and then closes its side before sending the full body, the request never returns and the calling thread hangs. A reply cut short should instead end the request as an ordinary failure: the client is marked disconnected and callers get the usual fail reply. The socket should not be left open afterwards.

Inside SendContentWithRecv, after the header gives the body length iLenth, a loop keeps calling stream.Read until szRecvMsg reaches that length. Once the peer shuts down its send side, Read returns 0 at once, nothing is appended, and the loop spins forever. The exception path never runs. I could drop out of the loop on a zero read, but then the partial body would reach Base64Decode and be parsed as if it were complete. Throwing an EndOfStreamException on a zero read sends it into the existing catch instead. That catch already sets m_bConnected to false and falls through to the fail reply that callers parse like a real one.

The TcpClient is currently declared inside the try, so the catch cannot reach it and the socket leaks on every failure after it is connected. I'll declare it before the try as null and close it in the catch when it isn't null. The null check covers a constructor that throws before any connection exists. A test should use a loopback listener that announces 100 characters, sends 8 and shuts down its side. It should then check that the request finishes within a bound rather than hanging, and that fnGetListCount returns 0. Afterwards it restores the port and reconnects.